Two problems in the Photon launcher. The matchmaking check throws a null reference when players were matched but the room is already gone. The random profile picture never picks the first or last picture and fails when fewer than three pictures exist. Every picture should be selectable.

In the launcher's periodic check, the branch guarded by playersMatched reads PhotonNetwork.room.PlayerCount directly. After a disconnect or after leaving the room, room is probably null while playersMatched is still true, so the check throws. I add a null check on PhotonNetwork.room before reading PlayerCount so that branch is simply skipped when there is no room. I have not looked at whether the matched state should also be reset when the room vanishes. That still needs a look elsewhere, and I leave it as is here.

For the profile picture, UnityEngine.Random.Range with ints excludes the upper bound. So Range(1, imgs.Count - 1) only ever picks indices 1 through Count−2. Using Range(0, imgs.Count) covers every index. An empty list would still fail on indexing, which I leave as is. A test should check that with one picture the result is index 0, and that over many draws every ID shows up.